The animator code for the demo controller is hard to read because every status update wraps the label in a cast, as in `((TMP_Text)_animatorStatus).text = ...`. `_animatorStatus` is already a text component, so the cast changes nothing and only clutters long single-line methods. The same pattern shows up in the scene list and the workspace library code. We want these upcasts gone, so that status messages and label writes read as plain property assignments. No message text and no behaviour should change. This is a readability cleanup that makes later edits to these dense lines less error-prone.

Every place in this part of the controller that writes to the animator status label first casts the field to `TMP_Text`. That covers the hold-adjust path, `SetAnimatorHoldTransform`, save-as-new-clip, the append menu, `AppendActorAnimation` and `RequestDeleteAnimatorLibraryClip`. The field's declared type is probably `TextMeshProUGUI`, which derives from `TMP_Text`. If so, the cast is an upcast to a base class. It has no runtime effect and never fails; it just adds parentheses inside lines that are already very long.

I need to confirm one thing before dropping it: that `text` is the same member on both types. In TextMeshPro, `text` is a virtual property defined on `TMP_Text`, and `TextMeshProUGUI` does not hide it with `new`. So `_animatorStatus.text` binds to the same setter as the cast version. If a derived type did shadow the property, removing the cast would change which setter runs. That is the only real risk here, and I'll check the declaration before trusting the assumption. The same reasoning covers `richText` and `rectTransform` in the sibling files, which are also base-class members reached through a `TextMeshProUGUI` reference.

I could instead change the fields to be declared as `TMP_Text`, which would make a cast unnecessary at the source. I'd rather not. Other code probably relies on the concrete UGUI type, for example `GetComponentInChildren<TextMeshProUGUI>` or layout code. Changing field types spreads far beyond a readability pass. Removing the redundant upcast at each use site is local and leaves every type unchanged.

Across the files, the same treatment applies to `pageLabel.text` in the scene footer, the scene-name dialog title, the scene row `richText` flag and the `_workspaceLibraryStatus.rectTransform` passed to `SetPanelRect`. I'll leave the one `is TMP_Text placeholder` pattern match alone. There `placeholder` is typed as a `Graphic`, so the check does real work. I'll also keep every message string exactly as it is: "No room for a hold before the next release; move to an earlier frame", the "Hold adjusted · frames" text with its Start–End range, "Saved a new library clip; original preserved", "Save a clip to the library before appending", the 0.2 s append message, and the delete success and failure texts. The null checks and early returns around them also stay as they are. For example, `return true` when `hold` is null still marks the gesture as handled.

The edge cases are few. A null `_animatorStatus` would throw a NullReferenceException with or without the cast, so behaviour under a missing UI reference is unchanged. The exception handlers still write `ex.Message` and the "Could not delete: " prefix to the same label. Compilation is the main check. If any of these fields were really declared as some unrelated type that only converts explicitly, the build would fail, and I'd want that to surface rather than be hidden.

No new behaviour needs testing. A useful regression check drives a few of these paths and asserts the label text afterwards. Appending with an empty library should show "Save a clip to the library before appending". A hold edit with field 6 or above should show "Move or rotate the hold to adjust this hand or foot". A failing delete should produce text starting with "Could not delete: ". Beyond that, a clean compile plus a quick look in the editor that the scene list rows still render without rich text should be enough.